When a new employee record is added in the human resources info page and the user-creation call returns 0, the code still treats it as success. It then runs the name update and the HR join procedure for a nonexistent user. Only a real, positive user ID should trigger those follow-up steps.

Right now the code calls su.addInfo with the form values and gets back UserID. It then checks UserID >= 0. If that passes, it updates System_Users with the escaped userName and executes HR_User_Join with the current session user. A return of 0 is probably a failure or "nothing inserted" result rather than a valid identity. Letting 0 through writes an update against UserID 0 and records a join action for a user that doesn't exist.

The simplest fix is to tighten the guard to UserID > 0. That way 0 is treated like the negative failure codes and falls to the existing failure path. I could special-case 0 separately, but one strict comparison is clearer. I still need to check what addInfo actually returns on failure and what the else branch does with 0. A test should confirm that a zero or negative return skips both the update and the HR_User_Join call, and that a positive ID runs both.